When the music volume is changed in the main menu, the stored setting updates but the currently playing menu track ("vedma_tango") may not actually get louder or quieter. The menu test should prove the audible source follows the slider, not just the saved value.

Right now the main menu test drags the volume handle from (970, 210) to (995, 200) and checks only that AudioSystem.MusicVolume becomes 0.75. That proves the setting is stored. It does not prove that the AudioSource on the "vedma_tango" object, which is what the player hears, changes with it. A regression where the slider updates the global value but leaves the playing source alone would go unnoticed. So I want an assertion that the source's volume also reads 0.75, within three decimal places, straight after the drag.

The order of the steps matters. Today the test clicks track_0 twice, starting and stopping "hero", before it touches the slider. That toggling could affect which source is playing or what volume it ends up with. I'll move the slider check ahead of the track clicks so it runs while "vedma_tango" is still the active menu music. The "hero" toggle assertions then run after it, unchanged. No production code changes here; this only tightens the test.